When a lyric has two chord lines in a row and no lyric lines, the scroller reports it and offers the editor, but the lyric file apparently stays open. Fixing and saving it in the editor then probably fails or sees a locked file. The file should be released first.

In OpenLyr, the line loop reads the lyric through Lezer. When it finds a chord line where a lyric line was expected (FirstlineAndOtherLine together with LyricsLine, and not TextOnly), it calls ErrorMessage and leaves the sub. ErrorMessage releases the window lock, sets NoLyr and calls StartEditor, but nothing on this path closes Lezer. The reader keeps its handle on the file while the user is sent to edit that same file, so saving the fix probably hits a file-in-use error until the handle is collected.

I close Lezer on the same line, just before ErrorMessage. I do not close it inside ErrorMessage, because Lezer probably belongs to OpenLyr's read loop, and ErrorMessage only handles the lock, the flag and the editor. The order matters: the file has to be free before the editor opens it. Other early Exit Sub paths in OpenLyr may also leave Lezer open and still need a look. A test should open a lyric with consecutive chord lines, let the editor open, save a correction, and check that the save and a reopen succeed without a sharing error.